The engine accessors behind the DecryptionCert property are named as if they handle signature data, but they read and write the decryption certificate. The names should say what they do, so that wrapper code like PDFVerify's DecryptionCert is readable and hard to misuse.

Right now the PDFVerify DecryptionCert getter calls obj.GetSignatureData() and wraps the result in a Certificate, returning null for a null engine certificate. The setter passes value.Unwrap(), or null, to obj.SetSignatureData. On the engine side those methods return and assign decryptionCertificate. The setter also pushes the certificate into the document's security handler Options. The behaviour is correct, but the name points at signatures. That invites someone to call it from signing code, or to hunt for a decryption accessor that seems not to exist. A full rename is better than adding aliases, because aliases would keep the misleading names alive.

The sibling per-field accessors have the same problem, for example GetSignatureDataLength returning the store type. They get matching DecryptionCertificate names. The DecryptionCert wrappers in PDFEdit, PDFDecrypt and PDFForm must switch to the new names in the same change, or the build breaks. Behaviour stays unchanged, including the null handling and the exception wrapping. A test should set DecryptionCert and read it back, check that null clears it, and check that engine errors still surface as SecurePDFException tagged "PDFVerify".